Reconnecting swaps in a new service channel but never releases the old one, so connections pile up. Also, when login hits a communication failure or timeout it returns 0, which callers probably read as success. Failed connections should release resources and report a failed login.

The reconnect method stores valueA and valueB in g_valueA and g_valueB and then assigns a new ServiceWrapper channel to com. The previous channel is simply dropped, so its connection stays open until something else tears it down. I want to release it first. Close would be the polite choice, but this path usually runs after a lost channel, which is already faulted, and Close on a faulted channel throws. So I cast com to IClientChannel and call Abort. I add a null check because on the first connect there is no earlier channel.

In the login method, the CommunicationException and TimeoutException handlers set p_data_out to 0 and put the message in p_txtError, then return 0. The code treats 1 as a failed login, and 0 is probably success, so a network fault now looks like a good login. Both handlers should return 1 and keep the same p_data_out and p_txtError behaviour. I update the comment to match.

The catch-all Exception handler still needs a look for the same problem. Tests should check that a timeout and a communication failure each return 1 with the message in p_txtError, and that reconnecting aborts the old channel without throwing, even when it is faulted.